The "Default" button in the settings window resets the file-types box from a long list typed inline in the window. The default list should live in one place next to the app's settings, so the reset and any other use of the defaults cannot fall out of step.

Right now OnDefaultTypes assigns TypesBox.Text a long hardcoded string of extensions, from 3GP through MSIX, including wildcard entries like R0* and R1*. If the settings class also uses a default type list when nothing is configured, the two copies can drift apart. Then pressing Default would give a different list than a fresh install starts with. I want the window to read the list from AppSettings, as a DefaultFileTypes value, so there is a single source. That is better than keeping a second copy in the window.

The value has to hold exactly the current string, same order and same wildcards, so the reset behaves as it does today. Any other place in AppSettings that builds its default from a literal probably needs to point at the same member. That still needs a look. A test should check that clicking Default fills TypesBox with AppSettings.DefaultFileTypes, and that a new settings object starts from that same list.